Deleting a transfer movement does not correctly give the moved volume back to the tanks, so tank levels stay wrong after a transfer is cancelled. The source and destination tanks should return to their pre-transfer volumes. The transfer's total volume should also equal the sum of its compartments, with no extra amount.

In the transfer mapping, each destination clone gets PRODES_ML, VOFDES_ML and VOLDES_ML from the destination, but VOLUME_ML is never filled in. The deletion path probably reads that per-line volume to reverse the tank movements, so nothing, or the wrong amount, goes back. Also, CompleteMovement seeds movement.Volume with 0.1m before CompleteTanksInformations adds each compartment, so 50 and 30 give 80.1 rather than 80. That stray 0.1 likely skews any reversal based on the movement volume. I will set VOLUME_ML from destination.Volume beside VOLDES_ML, start Volume at 0m, and update the doc comment's example.

I will extend the existing transfer test rather than write a new one, since its setup already yields known tank volumes. After deleting the transfer by its MovementNumber, Q16T1 must be back at 25 and Q16T3 at 0.1. Q16T3 is rounded to 6 decimals because the tank volume is a double and can pick up float noise.